The store facade's accessor names don't match what they return. GetCallbacks hands back the product catalogue, GetProductKind returns a scheduler, and GetDeviceInfo returns an event tracker. Callers in the platform switch are hard to read and easy to wire wrongly. Method names should say what each one returns, so the interface no longer needs a comment telling readers to ignore the names.

Today `IStoreFacade` carries a doc comment telling readers to "go by the return types," because the names mislead. `GetCallbacks` returns `IProductCatalog`, `GetPurchaseService` returns `ITransactionManager`, `GetProductKind` returns `IScheduler`, and `GetDeviceInfo` returns `IEventTracker`. In `Store`, the Amazon branch builds a `CatalogEntry` from `GetCallbacks()`, which looks like a mistake even though it isn't. I'd rather rename each accessor after its return type than keep the comment or add wrapper aliases. With aliases, two names would point at the same object and the confusing ones would linger. After the renames the comment can go.

This is a pure rename, so behaviour must not change. Every implementer needs updating, including the adapter, which also gets readable class names such as `LogEventTracker`. Every caller of the old names needs updating too, and the compiler should catch any I miss. The Samsung branch's `GetErrorHandler` already matches its return type and stays as it is. A test should check that `Store` still returns the same observer type for each `BillingPlatform` value, and that `GetScheduler` and `GetEventTracker` still cache their instances.